Passing /startingXY on a machine whose locale uses a comma for decimals misreads the coordinates. A value that is not a number makes the program throw at startup. The starting position should be read the same way on every machine, and a bad value should simply mean no starting position.

In the argument parsing, the "/startingxy" case turns both parameters into doubles with Convert.ToDouble. That uses the current culture. Under a locale such as de-DE, "-86.5264" is probably read with the point as a group separator, so it gives a wrong number. Text that is not a number throws a FormatException and aborts the run. I'll switch to double.TryParse with NumberStyles.Float and the invariant culture. On failure it leaves 0, and per my comment 0 counts as no starting position. That keeps startup going instead of stopping it with an error.

The TGIS side also formats the FindXY command with the current culture, so it needs the invariant culture too. Both map paths should guard against a null _startingLocation before centring, and the UdpClient should be closed. The test should run Main with "/startingXY|east,north" and expect no FindXY before PickMapPoint. It should also run "-86.5264,39.1662" under de-DE and expect "FindXY -86.5264,39.1662,".